The XML docs on the error codes call the stored data "the log", while the rest of the app and the UIs say "ledger". The NewerFormat doc also speaks of a "log from a newer build", which reads like a developer term. Users and front-end developers reading these docs should see one consistent vocabulary: "ledger" for the record store, and "data file" and "version" where a file format is meant.

The ErrorCode enum holds the codes that the front-ends match on through CoreException.Code, and the summary comments are what a UI developer reads in tooltips. Several of those summaries, on the enum itself, on AmountNotPositive, DuplicateId and NotFound, say "log" for the place transactions live. That clashes with "ledger", which I take to be the user-facing word. NewerFormat's summary, "A log from a newer build than this one", mixes two ideas: the store and the build number. What it actually flags is a saved file written by a newer release, so "a data file from a newer version" fits better.

This is wording only. The enum members, their order and their values stay as they are, so nothing that matches on codes can break. The messages produced by CoreException.Describe probably use the same vocabulary and still need a look in its implementation, along with any localized strings. The front-end tests match on codes, never on text, so they should not be affected. At most, a test could check that Describe for NewerFormat speaks of a version rather than a build, if those messages are updated too.